When a block at the very end of the diskmap is freed, it is linked into the free list, but its own header still says it is in use. Freed tail blocks should have headers that mark them free, so that later scans, merges and reuse treat them correctly.

In the free path I compute `tail = offset + formerSize + HeaderSize`. When `tail != _totalAllocatedSize`, the branch marks the block free and writes a footer. The footer sits in the block's last 8 payload bytes, and its trailing byte overwrites the tag of the right neighbour. When the block is the last one, nothing at all is written before it is linked into the free list. The free list then holds a block whose header tag still reads as allocated. Anything that checks the tag, such as a later left-merge from a new neighbour or a consistency walk, would probably misread it.

I'll add an else branch that writes a 9-byte header at `offset`: `EntryFree` in the first byte, then `formerSize` through `TypeConverter.WriteLongToByteArray`. That matches the layout the other branch probably uses. The last block still gets no footer, because nothing lies to its right whose tag could carry the flag. I'll update the comment to say that. A test should free the final block and assert that its header byte is `EntryFree` and that its size field holds `formerSize`.